The host's typed command loop cannot drive a touch drag on the on-screen stick area, so looking around on mobile cannot be played or tested. The loop should accept a touch drag with a start point, a per-frame movement and a frame count, and the unknown-command help should list it.

Today the command switch in Game handles the typed commands worlds, world, frames, wait, press, key, hold, drag, type, slide, show and quit. The drag command takes two object names and does not work on screen coordinates. No command sends pointer-down, per-frame drag deltas and pointer-up to a touch area, so the look-by-touch path never runs under the host. I am adding a "touch" case whose arguments are X Y DX DY N, parsed as floats with the invariant culture so a comma-decimal locale cannot break them. The touch logic itself goes in its own file as part of the same class, which is why Game becomes partial. This keeps the command switch down to argument parsing. The help text for unknown commands has to list the new command with its argument order.

Parsing is strict. A malformed number throws, the same way the other commands treat bad input. The handler uses the frame count only when a fifth argument is given and otherwise defaults to one frame. A test should start a world, send something like "touch 1000 360 40 0 5", and then check that the camera's yaw moves into a sensible range, that the compass image follows it, and that no engine errors are logged.